The auth handlers report failures with bare numeric codes such as 401, 21402 and 22403, repeated across the permission check, password and card validation, token issue and token refresh. Nothing says what each number means, and the same meaning is copied by hand in many places, which invites typos and drift. Every failure should use one shared, named set of error codes. Clients should keep receiving the same codes they receive today.

In HasPermissionByCardNumberHandler, a missing user name and an unknown user both fail with 401. An inactive or unavailable user fails with 21402, and a user without the requested permission fails with 22403. The sibling handlers do the same: ValidateUserByPasswordCommandHandler, ValidateUserByCardNumberCommandHandler, RefreshTokenCommandHandler and IssueTokenByPasswordCommandHandler all pass magic numbers to Result.Fail. These include 402 for an invalid licence, 403 for a missing workstation, 20401 for a bad refresh token, 20500 for a failed refresh token store, 21405 for the wrong card and 22402 for the session limit. The only thing that ties them together is copy and paste.

I'll put the codes in a single ErrorCode type under Application.Features, with names like UNAUTHORIZED, AUTH_USER_INACTIVE and AUTH_INSUFFICIENT_PERMISSION, and change every call site. I could add local constants in each handler, but that would still scatter the definitions. The names have to map to exactly the old numbers, because clients probably branch on them. Result.Fail also has to accept the new type, or convert it to the same integer. IssueTokenByPasswordCommandHandler still passes 412 earlier in the method, so that code still needs a look. A test should pin the wire values: an inactive user in the permission check yields 21402, an unknown user yields 401, a missing permission yields 22403, and the refresh and issue paths keep their previous codes.